The game client's source files carry a large number of `using` directives for namespaces the code never touches. Examples are ProtoBuf, SimpleJson, XPlugin.Web, XPlugin.IO, XPlugin.Log, XNet, UnityScript and Dorneren. This clutter hides the real dependencies of each class and makes it hard to tell which plugins the client still needs. It also ties the build to assemblies that may be retired. The directive lists should be cut down to what each file uses, with no change in behaviour.

In this file, ModPlayer, ModVIP and PlayerInfo each sit in their own namespace GameClient block, and each block repeats much the same long import list. Judging by the class members in view, which use SortedList and the XPlugin data, SQLite, security and anti-cheat types, the directives doing real work are the System ones, UnityEngine, the XPlugin.Data family, XPlugin.Extensions, XPlugin.Security and XPlugin.Security.AntiCheatValue, plus Mono.Data.Sqlite in the PlayerInfo block. ProtoBuf, SimpleJson, XPlugin.Data.Res, XPlugin.IO, XPlugin.Log and XPlugin.Web look like leftovers. I'm only removing them. I'm not merging the three blocks into one file-level list, because that restructures the file and makes the change harder to check, and the goal is only to trim dead imports.

The risks are an extension method or attribute that a namespace brings in implicitly, and a name clash that an extra import was silently settling. Either one shows up as a compile error, not a behaviour change, so the check is a full build of the client. Hotfix and XLua generation should be in that build too. I'll apply the same pruning across the UI and GameClient files that share these stale imports, such as XNet, Dorneren, UnityScript, XPlugin.Net.Quark and Protocol. Any directive the compiler then reports as missing goes back in. No runtime test is needed beyond confirming that the project compiles and the modules load as before.